When a character is hit, the hate score credited to the attacker comes from the target's remaining shield or HP after the hit, not from how much damage was dealt. So weak hits on healthy targets generate the most threat, and killing blows generate almost none. Hate should track the damage the attacker actually does. Separately, the knockback check can fail with a null reference when the attacker has no current skill.

In the damage path, when CharacterShield is above zero, the code calls Add_HateScore with CharacterShield - damage clamped to 0..maxShield. Otherwise it uses CharacterHP - damage clamped to 0..maxHp. That value is what is left on the target, so threat goes the wrong way: a bigger hit leaves less and earns less hate. I'll pass (int)damage in both branches. The shield/HP split then gives the same result either way, but I'm leaving the branch in place in case the two cases diverge later. This path no longer clamps anything, so a negative or very large damage value would go through unchanged. Whether damage can ever be negative by the time it gets here still needs checking. A test should show that a larger hit adds proportionally more hate, whether it lands on shield or on HP.

In the knockback condition, attackerSkill.ActionPriorityDetailData is read without checking attackerSkill, even though the previous-skill checks come before it. I'll add an attackerSkill != null guard just before that comparison so short-circuit evaluation skips it. Knockback is then simply not applied when no skill is present. A test should hit a target while attackerSkill is null and expect no exception.